The PURCHASE_ORDERS account source type has no key and no live key, so purchase order commitments cannot be matched to it by either lookup. It needs a key that follows the enum's numbering, and the commitment type that purchase order commitments show as its second key. That lets them be told apart from the commitments of the non-PO actions.

In AccountsSourceType, PURCHASE_ORDERS = 68 is a bare member with no EnumValueData. The summary says keys run from 1 to 30 and then 35 and 40, with the gaps left unfilled, and that only entries with a LiveKeyValue have a second lookup key. PURCHASE_ORDERS therefore has neither a key nor a live key, so nothing resolves the "Purchase Orders" commitment type to it. That commitment type is the one the non-PO commitment actions leave out.

I'll add EnumValueData with KeyValue "GLAS00000069" and LiveKeyValue "Purchase Orders", plus a member comment saying what the live key stands for. The key is the member's number plus one, as with keys 1 to 30, but 69 lies outside the range the summary lists. So the summary should state the number-plus-one rule and name PURCHASE_ORDERS's 69 explicitly; otherwise someone might read 69 as a guessed gap. A reader might also confuse it with Payment = 69, whose number only coincides with this key. A test should pin down that PURCHASE_ORDERS maps to GLAS00000069 and that "Purchase Orders" resolves back to PURCHASE_ORDERS. I probably still need to check that the callers doing the live-key lookup, including the non-PO filter, behave as expected.